When a job note filter is converted to the core model, the note type is ignored. Any NoteTypeId the caller supplies is dropped from filtering, so results are never narrowed by note type. Setting a note type should actually filter by it, and leaving it empty should keep the current unfiltered behaviour.

In ConvertToCoreModel the NoteTypeId is copied onto the core JobNoteFilter, but UseNoteType is hard-coded to false, and the comment says so. The core side probably only applies the note type when UseNoteType is true, so the copied value has no effect. I tie the flag to the data: UseNoteType becomes true exactly when NoteTypeId is not null or empty, using String.IsNullOrEmpty. I don't add a separate SDK-level flag, because the copy of NoteTypeId already suggests that presence of the id is the intent. It also keeps callers from having to set two things in sync.

Edge cases: null and empty strings leave the flag false. A whitespace-only id would turn it on, and the core lookup may then fail, so I check whether IsNullOrWhiteSpace fits better. I also update the comment. Tests should cover null, empty and a real id, asserting UseNoteType and NoteTypeId on the converted filter. The ResourceFilter cast stays as it is.